The phone end-to-end tests for the Brimelio app cover only the happy paths of several home screen features, so regressions elsewhere go unnoticed. The home tile test checks that one analytics click event is logged, though every tile sends its own. The gift flow never opens the info video and never covers a user who has denied contacts access, who should see a permission explanation and be sent to the app settings. The evaluation flow never checks that the prompt survives opening the profile screen and coming back. These gaps should be covered.

In the home tiles test, the phone taps through the tiles, going back and waiting for "CADOU" each time. It then asserts only that the screen contains "[analytics] event programari_click". The other tiles probably log their own click events in the same way, but a broken event name on any of them would still pass. I'll take the screen text once and assert that all four names are there: programari_click, oferte_click, ponturi_click and magazin_click. One snapshot is enough because the analytics lines pile up in the screen output. That matches what the existing assertion already assumes.

In the gift test, I'll tap "info_button.png" after "CADOU" and before "Sa incepem!". I'll wait for a "WebView: http" line and check that it contains "youtube.com/embed", then go back. The rest of the flow stays as it is. Going back has to return to the gift screen so that "Sa incepem!" can still be tapped. The final URL assertion also has to see the later cadou-app WebView and not the video one. WaitFor probably returns the latest matching output, but I should confirm that it doesn't pick up the earlier WebView line.

The denied permission case gets its own test. It is a fact that uses a quiet backend and signs in with a setup that sets PhoneDevice.Permissions["android.permission.READ_CONTACTS"] to false. After "CADOU" and "Sa incepem!", I'll wait for "Permisiune" and assert the Romanian hint about changing the contacts permission in the app settings. Then I'll tap "Accepta" and expect a "[settings] app settings" line. That pins down both the dialog text and where it sends the user. I still need to check that the device fake honours that permission key and writes the settings marker.

For the evaluation flow, once "Ajuta-ne sa fim mai buni!" shows, I'll tap "user.png", wait for "Modal", go back, and wait for the prompt again before continuing with "next.png". This guards against the prompt being lost or reset when the user detours to the profile. Waiting on the prompt after going back also makes sure the modal is really closed before the next tap.